When two people print ledgers from the cost-finance pages simultaneously, one can see the other's report. If a second user prints a different ledger or picks a different area, a first user who reloads or revisits their print page gets the second user's data and title. Each user's printed ledger must stay their own until they print again.

Right now the CostBook and PayableBook pages write the report table, title and accounting-date range into QurBookInfo.repDt, repTile and repAccDate, then redirect to the print page. CostBookPrint and PayableBookPrint read those same members back. They're accessed through the type name, so they are probably static, which means every request in the app domain shares one slot. The last person to click cmdPrint wins, and anyone who reloads a print page gets that person's report. My fix is to keep the three values in Session under repDt, repTile and repAccDate and cast them when reading. Session is already per user and lives across the redirect. A query-string approach can't carry a DataTable. ViewState doesn't cross pages. Recomputing on the print page would mean passing every query parameter along.

The change touches both writers and both print pages. QurBookInfo may still be used elsewhere, so that needs a check. A print page opened with nothing stored now gets a null table and title; that case still needs a look. The tests should have a second admin session print a different ledger (RepIndex 1) or a different area. Then they check that the first session's print page still shows its own title and its own house.